Three scene setups are wrong. In the SorobanSchool classroom, the component that skips an animation is not among the types the scene knows, so it does not work there. The grandfather's skin list is only filled when the village is set up, but the character should already be dressed in his chosen skin before the village loads, in the Soroban scene. In the school Wi-Fi setup, the abacus selection page has no next page, so the green setup cannot reach the finish page.

Registration works per scene: `EngineHost.RegisterScene` lists the MonoBehaviour types each scene may host. SorobanSchool lists the room, lesson and teacher types and `SorobanAnimator`, but not `UISkipAnimation`. The classroom probably carries that component, so I add it to the list. I leave the other scenes alone; whether they also use it still needs a look.

The skins are the real cause of the dressing problem. Today `Village()` finds the `SkinManager` and sets its `skinPrefabs` to Standard, NewYear and Samurai, in id order. The Soroban scene applies the skin before the village exists, so the list is still empty at that point. I move the lookup into its own `Skins()` method and call it from the Soroban scene's setup, after `HomeworkRoom(camera)`. I do not also keep it in `Village()`. Setting the list twice would hide which scene owns the manager. The order of names must stay exactly as it is, because ids index into the list.

For the Wi-Fi pages, `ESSelectPage` already has `altNextPage` pointing to `WiFiSelectPage`, which handles the Wi-Fi branch. It has no plain `nextPage`. I set that to `FinishPage`, which matches how `WifiCheck`'s `successPage` already ends the flow.

Tests should check three things. First, SorobanSchool resolves `UISkipAnimation`. Second, `SkinManager.skinPrefabs` holds the three prefabs in order once the Soroban scene is set up. Third, `ESSelectPage.nextPage` is `FinishPage` while `altNextPage` still points to `WiFiSelectPage`.